The settings toggles for eco mode, tap-free and fullscreen flip their booleans by XOR-ing with a local variable that is always true. The same pattern appears in the in-game tap-free toggle. This works, but it is hard to read and makes reviewers stop to check what the local is for. The toggles should read plainly as negation and keep exactly the same behaviour.

In ProcessSettings, a local `it` is set to true and never reassigned. The eco button handler does `userPrefs.EcoMode ^= it`. The tap-free handler does `IsTapFree ^= it`, and the fullscreen handler sets `settingsIsFullscreen = Settings.FullscreenButton.IsOn ^ it`. XOR with a constant true is just logical negation, so every one of these is a toggle written in a roundabout way. I'll replace each with an explicit `!` and drop `it` entirely. A shared helper isn't worth it for three one-line flips. For the properties (`EcoMode`, `IsTapFree`), `x = !x` reads the getter once and the setter once, the same as `^=`, so any side effects in those accessors should behave identically.

ProcessControl uses the same idiom with `isTapFreeSwitched` in two tap-free branches, so I'll clean those up together. I'll also rename the unclear `ffwaitTime` to `firstWaitTime` there. A test should confirm that pressing each button still inverts its value. Fullscreen needs a specific check: it must still return early when the computed value already matches `PersistenceGlobals.IsFullscreen`.